When a background request on this form fails with an exception, the form gives the user no clear feedback. The busy indicator may stay up and the handler goes on as though a result arrived. The user should get the error message, and the wait state should end.

Both completion handlers on this form return early if the form is disposed. After that they cast e.Result to ResponseResult, call Utility.CancelWait(this) and go on to look for a ResponseError. They never look at e.Error. This looks like the BackgroundWorker completion pattern, and if so, reading e.Result after the worker threw rethrows the exception wrapped as a TargetInvocationException. That would probably happen before CancelWait runs, so the wait cursor or overlay is left up and an unhandled exception hits the UI thread.

The fix is to check e.Error right after the disposed check in both handlers. When it is set, I cancel the wait, show e.Error.Message in a MessageBox owned by this form, and return. I do not touch the ResponseError path, which handles failures the server reports. A test should make the worker throw and confirm three things: the wait state clears, the message shows, and e.Result is never read.